When a detail view is marked as transactioned, copying loses or corrupts data. With each customer's contact lines in their own transactions, lines that were written do not stay in the target. With each employee line in its own transaction inside the employee's, the repayment lines and the employee itself can be rolled back even though nothing failed. A contact line skipped because its contact is missing from MT0100 leaves its transaction open. Transactioned details should keep what they write, and a real failure should still roll back the whole employee. COM objects should also be released correctly.

The repayment routine has a finally block that goes into its rollback branch whenever `detail.Transactioned` is set. It does not check whether anything went wrong, so a run that succeeds still reaches the cleanup meant for an error. The two line-copy routines commit with `TransactionCommit(out iErrorCode)` when the detail is transactioned. When that detail sits inside a header that has its own transaction, the commit probably reports a nonzero code because an outer level is still open. The following error handling then treats this as a failure of the line and rolls back, which cancels the header's work. In the contacts routine, a line whose contact cannot be read from MT0100 hits `continue` after its transaction has begun. That transaction is never ended, and the comment above the check admits it.

For the repayment path I want the finally block to roll back only when an exception interrupts a record that is half written. A `copying` flag does this. I set it just before `RecordClear` and clear it right after `Insert`. Checking `iErrorCode` there is not enough, because the loop sets that value in several places. For the commits, I reset `iErrorCode` to 0 after committing a line's transaction, so an open outer level is not taken as this line's error. I will look at the code after those commits to confirm it is the part that rolls back on a nonzero code. The skipped contact line needs its transaction ended before `continue`. A commit is the right way to end it, since nothing was written. After that commit I reset the code to 0 as well.

I will also tidy up COM handling in the same routines. `xView` is opened for the MT0100 lookup but never closed, so the finally block should close it and release it. In the field loop, `viewField` is reassigned on every pass and only the last one is released. I will release the previous field before fetching the next. In the detail view's dispose, the header handles belong to the parent view, and the parent's Close already releases them. Releasing them there too would release them twice, so the detail should only set its references to null.

There are some edge cases. A pass that skips a key already in `dRepayed` never sets `copying`, so it must not trigger a rollback. An exception thrown after `Insert` comes after `copying` is cleared, so it will not roll back this line's transaction in the finally block. `copySession.Canceled()` returns before the flag is set.

Tests should cover two cases. First, with both ARCUS and ARCUSMT transactioned, the written contact lines survive and the line for the missing contact is left out. Second, with UPEMPD transactioned inside UPEMPL, both employee rows and the repayment line are written. The existing rollback test should also run with the lines transactioned. It should check that a real failure still empties UP0014 and UP0008 and shows the error once.